The mission tests break when they run on a machine whose locale writes decimals with a comma. The grenade-throw helper builds the "throw" console command by concatenating floats, so the coordinates can come out in a form the command doesn't read the way the test intends. The tests should give the same result on any machine, whatever its regional settings. The mission runner also steps frames in two places with the same nearly identical loop. Fold these into one shared piece so the per-frame behaviour stays consistent and is easier to change.

In the mission runner, a "wait" command steps `Engine.Frame()` and `printer.Print()` in 0.02-second increments until the requested seconds, minus a 0.001 tolerance, have passed. After the command list, a second loop does the same thing until `Application.loadedLevel` is `Scenes.MainMenu` or 6 seconds have passed. I'll replace both with one local function that takes a duration and a stop condition. The stop condition is checked before each frame, as the old final loop did, and "wait" passes a condition that is always false. One small difference: the 0.001 tolerance now also applies to the 6-second cap. With accumulated float steps, that could change the count by at most one frame. It is only an upper bound on waiting for the menu, and the asserts that follow still check that the main menu was reached, so I accept it.

The real bug is in `Throw`. The string `"throw " + type + " " + at.x + " " + at.z` formats floats with the current culture. Under a comma-decimal locale, `at.x` becomes something like "12,5". The command handler probably parses with the invariant or current culture, and either way the test then depends on the machine. Formatting the interpolated string with `FormattableString.Invariant` always produces dots. That fixes the problem where the string is built, instead of forcing a process-wide culture in test setup. `float.Parse(words[1])` for "wait" is also culture-sensitive, and whether the command strings in the tests contain fractional waits still needs a look.

A test for this should run a grenade mission under a comma-decimal culture, such as de-DE. The grenade should land at the intended coordinates and the mission should still pass. The existing mission tests should still reach the main menu within the wait.